Several account and feed features in the data layer misbehave. A user who has never been marked online can never show as online, because updating their last-online time changes nothing. Listing verbs returns nothing usable. Two file sources can be created with the same name. These break presence display, verb administration and file source setup. The fixes should land together with tests that also cover language settings, notification opt-outs, custom apps, external system links, entity types, file sources and verbs, so that these paths stay working.

I start with presence. UpdateAccountLastOnline runs an update against OnlineAccounts filtered on accountId. Its comment says plainly that it only updates an existing record and never inserts. So for an account with no row yet, the update matches nothing, GetAccountLastOnline keeps returning nothing, and IsOnline stays false however often UpdateLastOnline is called. The simplest fix is to pass UpdateFlags.Upsert so the first update creates the record. I also need to fix the comment to match. I prefer this to a separate insert path, which would mean a read-then-write and a second place to keep in sync.

ListVerbs in the verb store just returns null. Any caller that enumerates it gets a null reference, and an admin screen could never show verbs. The other verb methods probably read from the Verbs collection through getVerbRow, so ListVerbs should do the same: take Verbs.FindAll(), map each entry through getVerbRow, and return a list. Reusing that mapping keeps the rows the same as the ones GetVerb and GetVerbByCode return.

CreateFileSource inserts with no check, so a second source with the same name goes in silently. Before inserting, I add a count on the name, using the same name ?? "" normalisation as the insert, and throw DuplicateKeyException if it is above zero. This is a check followed by an insert, not a unique index, so two writers at the same moment could still both get through. For now a check at the store level is enough. At the feeds level, callers should see DuplicateActionPulseException. I expect the feeds wrapper already turns DuplicateKeyException into that, but I need to confirm it before relying on it in the test.

The first test covers per-user settings. It creates and signs in a user and checks IsOnline is false, then true after UpdateLastOnline; that second check is the upsert regression. It saves a language and reads DefaultLanguage back from the account. Notification settings start out null. It saves them twice and then checks the second write wins: answer, comment and daily-digest flags are set and like is not. This catches an insert that fails to overwrite. Custom apps start out null and then round-trip a JSON string.

The second test covers links and catalogs. For external system links, it adds a Crm link and looks it up using a different case in the external id. That pins down a case-insensitive match, which I need to check the lookup really does. It then removes the link by saving the filtered list and expects a null lookup, and confirms a lookup by login still works. For entity types it creates, fetches by code, renames and updates, deletes, and then expects NotFoundPulseException when deleting again. For file sources it checks the duplicate name rejection. It also checks that an update is what ListFileSources returns, and that a delete leaves the list empty.

For verbs I go straight to Backend.Current.Database. The test creates a VerbRow, expects Nordetra.Data.DuplicateKeyException when the same one is created again, and looks it up by code. It updates PastTense and reads it back through ListVerbs, which is the null regression. Finally it deletes the verb and expects GetVerb to return null. Each test assumes the backend starts empty, so Single() and Empty hold. That relies on the test backend being reset between tests, which I should check.